When a download fails or is cancelled, IsDownloading turns false while the partial file at Path may still be on disk. Code that waits for IsDownloading to clear can then find a half-written file and take it for a result. The leftover file should be gone by the time IsDownloading reports false.

Today the DownloadFileCompleted handler disposes the client and sets IsDownloading to False first. Only after that does it look at e.Error and e.Cancelled. On success it raises ProgressChanged(100) and DownloadFinished. On failure or cancellation it deletes Path if the file exists. So there is a window where anything polling IsDownloading sees the download as over while the broken file still sits at Path. A caller that checks IO.File.Exists(Path) right then would probably treat the file as usable.

I'll compute the outcome once as ok, from e.Error being Nothing and e.Cancelled being false. Then I delete the file on the not-ok path before clearing the flag. The success path keeps its order: flag cleared, then both events raised. I'm not moving the whole flag assignment later, because success should behave exactly as before. The existence check before deleting stays, since a failed download may never have created the file. A test should cancel or fail a download and check that the file at Path is already gone the moment IsDownloading turns False. It should also check that DownloadFinished is not raised in that case.